The comments in ReadIndexEntries refer to a field named "onurMAbqi6", which does not exist on the chunk header. The check and the loop actually use EntryCount. Anyone reading the comments is sent to a name they cannot find. The comments should name the real field.

ReadIndexEntries returns early if the dictionary, reader or stream is null, or if parentData.EntryCount is below zero or above 20. It then reads 24-byte entries in a while loop, which stops when iLevelCount reaches 20 or reaches EntryCount. Two comments describe this behaviour correctly, but both call the field by an unclear name, onurMAbqi6, instead of EntryCount. That is the whole problem. The code is fine and the prose points at the wrong identifier.

I'll replace that name with EntryCount in both comments and leave the rest of each comment as it is. The arithmetic in them already matches the bounds in the code: 20 entries of 24 bytes is 480 bytes, which fits in a 512-byte page. The guard and the loop don't change, so there is no behaviour to test. It is probably worth searching the project for other comments that use the same stray name, and updating them the same way.